Every public report data source method unwraps the Telerik processing item by itself and calls its local loader directly. That leaves no single place that governs how report data is read. Report reads should go through one shared path so that they are handled the same way everywhere, and so that they happen on behalf of the user who requested the report. This should apply to every report data source in the solution, not only the goal (meta) reports, and the data each report returns must not change.

Today each public getter takes an object reportItem, casts it to Telerik.Reporting.Processing.ReportItemBase, reads its Report property and passes that to a private GetLocal method that takes a Report. The same one-line cast appears in GetLjvMetaValor, GetLjvMetaVendedor and GetLjvMetaVendedorParentComposition here. It also appears in many sibling report classes across the meta, apoio, regra, estoque and fin areas. Because of that repetition, nothing can be applied around the read, such as running it in the caller's context, without touching every loader.

I could put that logic inside each GetLocal method, but it would be copied everywhere and easy to forget in new reports. Instead I'll route every getter through one helper in Beltaro.Business.Tools, BeltaroReportHelper.ReadAsCaller. It takes the raw reportItem and the loader as a delegate (the method group GetLocalLjvMetaValor and so on). The unwrap and any wrapping then live in one place, and each getter stays a one-liner. The private loaders keep their Report signature, so their bodies don't change.

One edge to check is deferred enumeration. Some loaders say they return materialized lists, so repeated enumeration doesn't query again. If others return lazy sequences, any context the helper sets up could end before the query actually runs, so each of them probably needs a look. The helper should also keep the current behaviour of failing when the item isn't a processing ReportItemBase. I'll search the codebase for the old cast pattern so that no report is left on the old path.

A test should check three things. The helper passes the item's own Report to the loader. It returns the loader's result unchanged. A getter returns the same rows as before.